The end-of-operation summary screen registers the operation again every time it becomes active. If a message box or another window comes up over it and closes, the fields are refilled, the beeps sound again and another registration thread starts for codes 13, 14, 18 and 19. The same ground cut then gets saved twice. Each time the screen is shown, the operation should be registered exactly once. The other end screens have the same problem and need the same behaviour.

At the moment all the work sits in FinCorte_Activated. It resizes the panels, then switches on Control.Operation. For codes 13, 14, 18 and 19 it fills the fields and starts m_sync to register. Activated fires on every reactivation, not only the first, so any window that covers the summary and goes away triggers a second registration. The comments even rely on this for cases 22 and 21. They switch Operation to 14 or 19 and note that "the next activation" will call RegisterGround or RegisterGroundLockRemove.

I'll add an m_registered flag. The handler returns early once the flag is set, and it is set as the handler runs. I can't just unhook Activated after the first run, because this form is probably shown again for the next operation. So I'll clear the flag from VisibleChanged when the form is hidden. That way each new showing registers once. Cases 22 and 21 still switch Operation, but the summary no longer registers again on the next activation, and their comments need rewording to match. As the comment will now say, the server already has the lock, and the reading screen carries on with 14 or 19.

The sibling FinCorte screen gets the same guard and the same reset on hide. FFinSecRep gets the guard with no reset, since it is rebuilt for each operation. Its comment about running on every Activated event also has to change. A test should apply a ground and, while the summary is open, show and close another form over it. It should then check that the "Tierra Cortada" lines in the log grew by exactly one, and that the later lock and removal steps still change the card on the server.